In the dialog code that reads the phonebook device profile, two local variables named `value1` and `value2` hold the "Phonebook/LastModifiedTime" and "Phonebook/SyncHistory" property values. The names say nothing about what they hold, so the capability checks are harder to read and review. Give them meaningful names without changing behavior.

Right now the method gets the "Phonebook" profile from `deviceConnection.Parent`. If the profile exists, it reads two properties into `value1` and `value2`. When a value is non-empty and equals "true" ignoring case, it sets `_bSupportLastModificationTime` or `_bSupportSyncHistory`. The logic is fine. The only problem is that the generic names hide which capability each string represents, so a reader has to trace back to the property path to know what is being tested.

I'll rename them to `lastModifiedTimeSupport` and `syncHistorySupport`, matching the flags they feed. I'm keeping the structure as it is: the two separate null checks on `dcaProfile`, and the empty-string initializers. Merging those would be a behavioral-looking edit in what should be a pure rename. I need to make sure every use of the old names in this method is renamed, and probably check whether the method refers to `value1` or `value2` past this block. No new test is needed. Existing tests of the support flags for "true", other values, missing values and a null profile should still pass unchanged.